In the project composer, the "slice with PrusaSlicer" and "slice with Slic3r" menu entries do nothing when clicked. Nothing is sliced and no G-code shows up in the project. Each entry should slice the models with its own slicer and add the resulting G-code object to the project tree, the same way the other slice commands do.

The designer code declares toolStripMenuItem47 and toolStripMenuItem49 and applies their resources, but attaches no Click handler to either, so clicking them is a no-op. ProjectComposer already has handlers with the right behaviour, toolStripMenuItemPrusaSlice_Click and sliceWithSlic3rToolStripMenuItem1_Click. I'll wire item49 to the PrusaSlicer handler and item47 to the Slic3r one in InitializeComponent. That is simpler than writing new click methods, and it matches how the designer wires the other menu items.

For the test, I open a cube in the composer with a working directory and give it printer, print and head-one recipes, so slicing has something to run with. Then I click each item through reflection. After each click I pump until the object count grows and assert that the last object is a GcodeActionObject. Slicing probably suppresses the source model, so I un-suppress the cube before each click. Otherwise the second slicer might find nothing to slice. Running both items in one loop also confirms that the PrusaSlicer handler leaves no state behind that blocks the Slic3r one.